After the USP41 minimum-weighing test data is cleared, CanProduceCertificate can still read true. Once it is set it stays set, so the UI may offer to produce a certificate with no data behind it. Clearing the data should reset it to false and notify listeners.

The clearing method walks passedTestData and marks each non-null entry as Failed, then nulls it out. Setting TestStatus re-enters TestData_PropertyChanged, but as the existing comment says, that path never clears canProduceCertificate. After the loop, listOfTestData is cleared, and nothing resets the flag. A certificate stays "producible" after every entry has been failed and removed. The likely cause is that TestData_PropertyChanged only ever raises the flag and never lowers it, and the clearing method relies on that handler.

I could make TestData_PropertyChanged recompute the flag, but it runs mid-loop while the lists are only half emptied, and changing it could affect other callers. Resetting once at the end of the clearing method, after listOfTestData.Clear(), is simpler and runs exactly when the state is known to be empty. I only set it to false and raise NotifyPropertyChanged("CanProduceCertificate") when it was true, so no change notification fires when nothing changed. I will also update the in-loop comment to match.

A test should put the object into a state where CanProduceCertificate is true, clear it, and check two things: the property is false, and exactly one CanProduceCertificate notification was raised. It should also check that clearing when the flag is already false raises no notification.